On the M1911 pistol, the slide's interaction with the barrel and the cartridge is wrong. The slide only notifies the barrel when it is detaching, at the slide stop, or moving back if the barrel is not in its attached_static state. This check seems meant to skip a barrel that is not in the gun, and it does the wrong thing. Also, the slide only strips a round forward when the cartridge is in its first position, not when it is in the magazine. The slide should drive the barrel whenever the barrel is installed, and it should chamber the top round from the magazine.

The slide guards its calls into the barrel (OnSlideDetaching, OnSlideStopPreConnect, OnSlideStopConnect, AttachMove) with `barrelObj.state != m1911Barrel.State.attached_static`. What those calls need to know is whether the barrel is in the gun at all, so the test should be against `m1911Barrel.State.detached`. The other changed code uses the same guard, while the m1911BulletEmmiter keys off `attached_move`. That tells me detached is the state that matters. With the detached guard, a barrel in attached_static is now told about slide moves too. I probably need to check that the barrel's handlers deal with that state sensibly. I'll rewrite all four guards the same way rather than special-case any one of them.

For feeding, the slide calls `BulletEmmiterObj.OnZatvor()` only when the emitter is in `BulletEmmiter.State.firstposition`. In the new magazine and emitter code, a round waiting under the slide is in `State.magazin`. The emitter's onUpdate handles `magazin` and `zatvor`, and the magazine's AttachMove unloads from `magazin`. So the condition should be `magazin`, and the existing pusher-position check against magazinBounds stays as it is. A test should check three cases. First, with the barrel detached, moving the slide leaves the barrel alone. Second, with the barrel attached_static, the barrel does get the slide callbacks. Third, a slide stroke over a loaded magazine moves the round from magazin to zatvor and takes one round off ammo_size.